Several local variables in the wireless settings process-layer class have names that hide what they hold or say the wrong thing. `capt`, `deviceList`, `newDeviceSets`, `tempArray` and a `hasPassed` that actually means "profile is active" make the device-loading, reset-to-defaults, profile-state and button-configuration code harder to read and easy to misread. This matters most in the reset path, where the array name suggests a fresh copy although it is the cached array. Rename these locals so each name states what the value is. Behaviour must not change at all.

The method that loads devices reads a fresh string array of device identifiers from `_comAdapterOfSet.getAllDevicesOfClass(_classOfSet)` and calls it `deviceList`. The class also has a `GetDeviceList` method that returns `DeviceSet` objects, so the same word covers two different things. The loop then stores the caption property in `capt`, a clipped name that sits next to the plain `status`. I want `deviceNames` for the identifiers and `caption` for the caption. Every place that indexes the array with `i` changes with it: the two property reads, the event-profile read for the OFF profile, and the `DeviceSet` constructor call.

The reset-to-defaults method worries me most. It calls `GetDeviceList()` and stores the result in `newDeviceSets`. The comment above it says the method works on the cached array itself, so setting `StatusGUI = 2` also shows up through `GetDeviceList`. "new" suggests a copy, which is the opposite of what happens. A reader could easily assume the cache is untouched. I rename it to `cachedDeviceSets` so the name agrees with the comment, and update the loop and the argument passed to `SetUserSettingsForWireless`. I am not adding a clone. Whether the shared mutation is wanted is a separate question, and this work is only about names.

`GetProfileActiveState` keeps its result in `hasPassed`. Elsewhere in the class that name means a call succeeded. Here it holds whether the profile's active attribute reads as something other than `ISACTIVE_VALUE_NO`. Calling it `isActive` stops it being confused with the success flags. I am leaving the if/else structure, including the redundant assignment of false, exactly as it is, so nothing beyond the name changes. Collapsing it to a single comparison would be tidier, but it is outside the scope.

In the button-configuration check, `tempArray` holds the comma-split fields of the Info attribute of `BTN5_PROFILE_NAME`. `metaInfoFields` ties it to `metaInfo` and says what the elements are. The condition stays the same. It compares the field at `METAINFO_MODE_INDEX` against `INFO_VALUE_EMPTY` and only then parses it and compares it with `eButtonMode.ProfileActive`. The existing risk stays as it is: with the mode first, the split always yields that field, but it throws a parse error if the field is neither empty nor numeric. Renaming does not touch it.

All of these are method-local, so nothing outside this file depends on them. The compiler will catch any use I miss. I still need to check that none of the new names already exist as fields or locals in the same scope: `caption`, `deviceNames`, `cachedDeviceSets`, `isActive`, `metaInfoFields`. A field called `caption` or `isActive` would be shadowed silently rather than rejected, so I search the class for those two in particular. The comments already describe behaviour without naming the old locals, so they stay valid.

Since behaviour is meant to be identical, tests should lock in the current results. Device loading should give the same `DeviceSet` entries, with caption, status and GUI mapping 0/1/2 from the OFF profile's status. After a reset, every cached entry should have `StatusGUI` 2 when read back through `GetDeviceList`. The profile state should be false only for "NO". The button check should be true only for a non-empty mode field equal to `ProfileActive`.